When an external reference is inserted with the blue-font option turned on, the blue colour should apply only to the inserted reference text. The paragraph mark after it should stay in its normal colour, so that text typed later on that line is not blue. A test should guard this.

The ReferenceTocTests case for external references picks an item and a reference kind, moves the selection to the end, and clicks llblInsertExternalReference. It then checks only that paragraph 4 reads "See … 2 Method" and that one document is open. It never enables chkBlueFont, so nothing checks how the colour is applied. If the colour is set on a range that reaches the paragraph mark, or the insertion point ends up blue, the text that follows inherits it. I turn on chkBlueFont before inserting. Then I look at the character just before the mark of paragraph 4, which is Range.End - 1, and the mark itself.

The test should assert that the last character of the reference is wdColorBlue and that the mark is not. A NotEqual check fits better than a specific colour, because the default colour could be automatic or an explicit value. Whether the insertion code itself needs a fix still needs a look. If it colours too far, the colour should be limited to the inserted text.